Safe-zone controls only pad by the part of their parent that overlaps the screen's unsafe margin. A bar of fixed design height at the top or bottom edge therefore gets less than the full inset, and its content ends up under the notch or home indicator. Bars should grow by the device's full inset on each side. A safe zone should also fill its parent unless anchored otherwise.

Today SafeZoneControl.OnLayout takes its parent's ScreenRect, or the whole screen if there is no parent, and compares it with Screen.safeArea. Each border is the clamped overlap on that side, divided by PixelScale. This makes the border depend on where the parent already sits. The new panels lay out differently: the share sheet is a safe zone 64 points high above the bottom inset, and the info view's navigation bar has a design height that leaves the inset out. For these, the border must be the full inset no matter where the parent ends up. Measuring against the parent also couples the child's borders to the parent's layout, which may itself depend on the child's size.

So I am setting BorderMin to the left and bottom insets, and BorderMax to the right and top insets, from SafeZones.GetInterfaceSafeZoneInsets, divided by PixelScale. I still need to check that this call returns pixels, and that its top and bottom match the control's y direction. The constructor now defaults Anchor to BOTH_SIDE on both axes, so a bare safe zone stretches. Prefabs such as ShareView still override the anchor where needed. A test should pin down that a bottom-anchored zone gets exactly the bottom inset in points whatever its parent's position, and that with zero insets the borders are zero.